The date conversion helper that turns MySQL values into SQL Server values has explicit object casts that add noise without adding meaning. As part of a wider readability cleanup, the code should read plainly while still turning out-of-range dates into database nulls exactly as it does today.

Today the converter returns DBNull.Value for null input. A DateTime earlier than SqlDateTime.MinValue becomes DBNull, and any later DateTime is returned as is. A string that parses under one of the four fixed formats with the invariant culture follows the same threshold rule. In both conditionals, one branch is cast to object because DBNull and DateTime share no natural type. Since C# 9, a conditional with no natural type takes its type from the target, here probably the method's object return type. That makes the casts unnecessary, and the boxing of the DateTime is the same either way.

I need to confirm that the project's language version is at least 9 and that the method returns object. If either is not true, the build will fail. Behaviour should not change at all. A test should pin down three cases: a date just below the SqlDateTime minimum yields DBNull, the minimum itself comes back as a DateTime, and a string such as a yyyy-MM-dd value parses to the expected DateTime.